The test suite has drifted. Several tests carry extra assertions that have nothing to do with the scenario they name. The EULA test only checks that opening Manage Lifts cannot get past the disclaimer. I want each test kept to its own scenario, and the EULA test should also confirm that pressing back cannot dismiss the gate.

Right now the first-start test ends by asserting that `ServiceLocator.Current.GetInstance<INioshCalculation>()` is non-null. That is a container-wiring check tacked onto a UI startup scenario. Other tests have the same kind of tail-end extras: a second metric distance check in a calculation test, a fresh `Phone` run in a validation-message test, and string checks on `SystemMessages.VerticalOriginMissing` and `RotationLimitWarning`. These muddy what a failure means. I'll drop them rather than move them into new tests, since each one is either covered by the theory data already or only pins resource text.

For the unaccepted EULA, the test currently only does "open Manage Lifts". A user could also press back, before or after navigating, to slip past the disclaimer. So I'll drive "back|open Manage Lifts|back" and still expect "web Disclaimer and EULA". The test then pins down that neither the hardware back button nor the flyout escapes the gate. After that, tapping Accept must still land on "== Manage Lifts ==", and the preference file must record `EulaAcceptedPref` as true.